The mileage map camera code, and similar menu code, uses needless temporary variables that get declared, assigned and then immediately returned or copied. That makes these simple getters and setup steps harder to read. The code should be tidied so that each one reads as a single direct expression. Behaviour must not change.

In MenuMileageMapCamera, the property getter declares a local MenuMileageMap set to null, assigns m_mapObject[m_currentIndex] to it, and returns it. The map-distance block computes the absolute x difference between the local positions of m_mapObject[1] and m_mapObject[0] into a local mapDist, then copies it into m_mapDistance. Neither local does anything. I want to return the indexed element directly and assign the Mathf.Abs result straight to m_mapDistance.

This is purely cosmetic, so behaviour must stay identical. The getter still indexes by m_currentIndex with no bounds check. The distance block still needs at least two entries, as its comment says. I leave both as they are. The same cleanup fits MenuMeshMover, where the base plus active offset goes straight into transform.localPosition. Existing tests for the current map and the map spacing should pass unchanged.